When the current deck is one the server has no record of, looking up its info finds no result, and updating the rating figures crashes instead of showing the deck. Such decks should still display, with likes, dislikes and power shown as zero.

GetCurrentDeckInfo asks DeckInformationProvider.GetInfo for a single result (skip 0, take 1) and takes FirstOrDefault of it. For a deck the server doesn't know, the sequence is empty, so cardContract is null. The method then reads Likes, DontLikes and Power off it directly, which throws a null reference. As a result UpdateUI is never reached and the deck view is left broken.

I want the missing-result case to mean "no ratings", so I'll use null-conditional access and fall back to zero for each figure, then still call UpdateUI. Zero fits the rating properties better than making them nullable, which would probably touch UpdateUI and the bindings; that is worth a quick check. I'll also add a line to the summary comment saying an unknown deck shows no ratings. A test should stub GetInfo to return an empty sequence. It should assert that all three values are zero and that no exception escapes. A known deck should keep its values as before.